When a vehicle already has a battery, for example a 36 V one, and someone enters a battery of another voltage such as "48/600", the new battery is saved with the first battery's voltage and not the one typed. Typed voltages should be kept as entered. Entering the same battery twice should still add only one row. Alongside this, the vehicle screen's start-charge behaviour needs to be held in place: an unticked start charge means a full battery, and clearing the screen gives a fresh vehicle, not the one loaded before.

In `AddBattery`, a zero `Volts` becomes 36. Then, as a separate step, whenever `BatteryCount` is above zero, `Volts` is replaced by the value in the first row's `BATT_VOLTS`. That second step runs even when the caller passed a real voltage, so every battery after the first copies the first one's voltage. This is why "48/600" on a vehicle with a 36 V battery is stored as 36 V.

I don't want to drop the inheritance. Callers that pass 0 probably rely on a new battery matching the vehicle's existing pack. So I'll move the first-row lookup inside the `Volts == 0` branch. A zero voltage then falls back to the first battery's voltage, or to 36 when there are no batteries yet. A non-zero voltage is always kept. I'll also add a comment on that rule, because the old layout made the two steps look independent.

In the grid-entry test, entering "48/600" twice must give no error and exactly one new row. After `SetFirstActiveBattery`, `Volts` must read 48. That probably depends on which row is marked active when the 48 V battery is added, so I should check that path.

I'm also adding a test for the start-charge checkbox. A vehicle with a start charge of 0.8 must show the box ticked. Unticking it and saving must write 1.0 back. After `ClearVehicleData` on the containing sub-screen, the box must be unticked and `ProcessVehicleData` must return a vehicle with one battery, not the loaded truck. I still need to look at the screen code to confirm it already behaves this way.